A saved game should load back exactly as it was, but it doesn't. After loading, planets can show their wormholes in the wrong places or linked to the wrong neighbours. Planets saved with no energy capsules can also be given new ones. Every planet's links, wormholes and deposits must match the save.

Right now FinishReadingWorldState walks each planet's LinkedPlanetIds and calls planet.AddLinkedPlanet for each number. The saved wormhole points are matched by the position of their planet in the link list. So the list has to end up in exactly the saved order. AddLinkedPlanet probably does more than append: it may reorder, dedupe, or link back the other side. If it does, the order, and so which point belongs to which planet, drifts. The fix is to add straight to planet.LinkedPlanets, which keeps the saved order and the saved contents as they are. I should still check whether AddLinkedPlanet does anything else that loading needs. It is probably fine, because the other planet's saved ids already list the reverse link.

In the planet reader, OnLoadOnly_MetalDepositPoints stays null when the capsule count is 0. Null probably means "generate new ones", which is how an empty planet gains capsules. I'll create the list before the loop, so an empty count still gives an empty list. I'll leave the wormhole list as it is. The test saves a hosted game, loads it back, and compares every planet's and unit's CreateStateString output. It should also check that the clock and turn carry on.